Fetching a user's direct reports from Azure AD only returns Group entries. Any users who report to them are dropped. Direct reports are nearly always users, so the list usually comes back empty or incomplete. All direct reports should be returned whatever their object type.

Right now `AddDirectReports` walks every page with a page iterator and collects the results. It then returns `results.OfType<Group>()`, and the local is typed `IEnumerable<Group>`. `OfType` filters by runtime type, so any User entry in the reports is silently dropped. That is the bug: the people who actually report to someone never show up. The fix is to stop filtering and return the full collection. The local widens to `IEnumerable<DirectoryObject>` so it can hold users, groups and any other directory object types. I could filter to `User` instead, but Graph can return other object types among direct reports, and the summary should promise that every type is kept. So I keep them all and update the doc comment and the inline comment to match.

Whatever later assigns `directReports` onto the user probably needs a check that it accepts `DirectoryObject` items. Callers that assumed groups also need a look. A test should give a paged mix of User and Group reports and assert that all of them, across every page, end up in DirectReports.